Using the episode key powerup takes the episode's rank-star cost even when the episode can't actually be entered, because it isn't unlocked or its exhibit collection is still at level 0. Players lose stars and get nothing in return. The stars should be charged only when the powerup really moves the player into the episode.

Right now Activate in Powerup_EpisodeKey looks up the episode data and fills in the transition data. It then unconditionally calls addRankStars(-epData.Cost) and adds the same cost to RankStarOffset. Only after that does it check whether EpisodeManager.CanBegin returns UNLOCKED and the exhibit collection's Level is above 0, which decides whether the scene transition runs. So any failed activation still charges the player, and the summary comment openly says so. The fix is to move both the star deduction and the offset increase inside that existing condition. That way the charge and the scene change share one gate, and I avoid repeating the check a second time. The two updates have to stay together so the stars and RankStarOffset keep moving in opposite directions by the same amount. I also need to update the summary comment to match.

Other files are changing alongside this, including how Main records lastEpisode, but that is separate from the charging rule. I still need to look at what Activate returns on the skipped path, in case a caller consumes the powerup anyway. A test should cover three cases. A locked episode and an episode whose exhibit level is 0 should both leave the stars and RankStarOffset unchanged. An unlocked episode with its exhibit level above 0 should deduct Cost and raise the offset by Cost.